When saving a quality-control record together with its detail fails and the transaction rolls back, the ids already assigned to the caller's record and detail objects stay changed. A retry with the same objects then takes the update path for rows that were never stored. After a failed save the objects should keep the ids the caller passed in, so a retry behaves like the first attempt.

Right now the method opens a SingleTransaction, writes the record through ENewpadqualityctrlRecordDAO and the detail through ENewpadqualityctrlDetailDAO, and commits only after both writes succeed. Along the way it writes ids into recordData.Qrecordid and into detailData.Qdetailid and detailData.Qrecordid. If anything throws, the catch rolls back the database but leaves those ids on the objects. The existing comment even says so: a retry with the same objects goes down the update path, against rows the rollback has removed. The database side is undone and the in-memory side is not.

I will capture Qrecordid, and the detail's Qdetailid and Qrecordid, before tran.Begin(), and put them back in the catch after tran.Rollback() and before the LogonException is rethrown. detailData can be null, so both the capture and the restore need a guard. I considered rolling back only the ids that were actually assigned, but restoring all three unconditionally is simpler and correct either way. The comment also has to change to describe the new behaviour. A test should make the detail write fail, then check that both objects still carry their original ids (including null or empty ones) and that a retry inserts new rows.